In the tile-download toolbar, the Cancel button sits partly over the 250-wide progress label. A Cancel tapped during the last tile of an earlier download also carries into the next download. The button should sit clear of the label, and each download should start uncancelled.

The toolbar code places the progress label at x with WidthRequest 250, then advances x by only 50 before placing the Cancel button. The button therefore lands over most of the label. The fix is to advance x by the label's full width, 250, so the button starts where the label ends. I could give the label a smaller width instead, but the progress text needs that room, so moving the button is the right choice.

The second problem is m_cacheCanceled. If the user taps Cancel while the final tile is being fetched, the loop probably finishes without reading the flag, and it stays set. The next download then sees it and stops at once. Clearing it just before the download starts, next to the point where completedFiles is set to 0, gives each run a clean start. I still need to check where the flag is read, to make sure nothing depends on it outlasting a run. A test should cancel on the last tile, start a second download, and confirm that it proceeds normally.